The 內期交易 connection's "connection closed" error is timed with seconds since midnight. A disconnect that spans midnight gives a negative elapsed time, so the error can be delayed or never raised. Elapsed time should keep counting across midnight.

Right now lastDisconnectSeconds is seeded with DateTime.Now.TimeOfDay.TotalSeconds on the first disconnect. The error "內期交易連線已關閉" is raised once the difference from the current time of day exceeds RENVORIO.intervalSeconds and lastDisConnectStatus is false. Time of day resets to zero at midnight. If the timer starts before midnight, the difference after midnight is strongly negative, and the report waits until intervalSeconds past the same clock time on the next day. The 外期 handlers have the same flaw, and they get the same fix.

I'll switch to DateTime.Now.Ticks / TimeSpan.TicksPerSecond, which is whole seconds since year 1 and increases across midnight. It stays in local time, as before. That is an integer division, and I still need to check the declared type of lastDisconnectSeconds.

The zero check for "not yet set" still works, because the tick-based value is never zero.

A test should start the timer just before midnight and confirm the error fires once intervalSeconds has passed after midnight. It should also check that the error fires only once while lastDisConnectStatus stays true.